The min and max values reported for some SQL Server types are wrong. money and smallmoney get the .NET decimal limits. datetime and smalldatetime get the .NET DateTime limits, so the reported minimum for both is year 1 and smalldatetime's maximum is year 9999. Masked values built from these limits can fall outside what the column accepts. Each type should report its real SQL Server range.

The min and max lookups group money and smallmoney with decimal and numeric, so they return Decimal.MinValue and Decimal.MaxValue. datetime and smalldatetime share a branch with date, which returns DateTime.MinValue, or DateTime.MaxValue on the max side. Those limits are far outside the real ranges. money runs from -922337203685477.5808 to 922337203685477.5807. smallmoney runs from -214748.3648 to 214748.3647. The datetime minimum is 1 January 1753. smalldatetime runs from 1 January 1900 to 6 June 2079 at 23:59. I'm giving each of these its own case with literal values, formatted with the same ToString the neighbouring cases use, so callers compare and parse them the same way.

The datetime maximum stays with date on DateTime.MaxValue. On the max side, datetime has to move below the new smalldatetime case so it still falls through to that shared branch. The date minimum is unchanged. The test should pin the datetime and smalldatetime minimums, the smalldatetime maximum, the money minimum and the smallmoney maximum against the same expressions. Anything that uses these limits for length or validity checks probably needs a look.